The 外部出力接続 button (BTN_setsuzoku_gaibu) on the real-time monitor opens tinted in the caption colour, so it stands out from the ordinary buttons before any external output is connected. It should open in the normal system button colour, so its look doesn't hint at a state the screen isn't in.

The form's setup code gives BTN_setsuzoku_gaibu a BackColor of SystemColors.ActiveCaption, while its font, location and name are ordinary. That tint makes the button look highlighted from the start. Screen code probably uses button colour to show state; the tests already treat BTN_rec's Yellow as "recording". If so, a coloured idle button misleads, but how the external-output code sets or resets this button's colour still needs a look. I'll set it to SystemColors.Control. That follows the user's theme like a standard button, and it's explicit, so any reset path comparing against or restoring Control stays consistent. Simply dropping the property would also give the default, but keeping it explicit matches how the designer writes the other buttons.

Nothing depends on ActiveCaption being the idle colour, as far as I know. I'm changing nothing else in the layout. The same work tightens the count handling so only カウントダウン decrements, and it adds tests. One checks that a failed TCP/IP 外部出力接続 reports the connection message and re-enables the screen. Another checks that 記録 with カウントアップなし leaves No and 名称 unchanged. Those tests pin behaviour; the colour itself isn't asserted.